On the server, NPCs sometimes ignore changes to whether their engines are online, so the engine state the NPC acts on never updates. The server should reliably react to every engines-online change for each NPC, and the handler should be cleanly detached when the NPC is destroyed.

The setup method that registers the signal listeners also hooks npcHealthState.OnEnginesOnlineChanged to SetEnginesOnline, but only behind an isServer check. In this networking model isServer is probably not yet true at that point in the object's lifetime, before the network spawn completes. The server then skips the subscription entirely and SetEnginesOnline never fires. OnDestroy has the same isServer guard around the unsubscribe, so it can also disagree with what was actually subscribed. Moving the subscription into an OnStartServer override, after calling base.OnStartServer(), ties it to the moment server state is known and avoids depending on isServer timing.

For teardown I unsubscribe unconditionally in OnDestroy. Removing a delegate that was never added is harmless, so clients are unaffected. This also avoids leaving a dangling handler if isServer has changed by destroy time. One thing to confirm is that npcHealthState is always assigned when OnDestroy runs, because the unsubscribe now happens on clients too. A test should check that on a host or server an engines-online change reaches SetEnginesOnline, and that destroying the NPC detaches the handler.